Destination-queue lookups in K2DestQueue read the shared static caches (m_DestQueueLookup and m_DestQueues) with no synchronization, so concurrent callers can read a dictionary mid-update and get corrupt results or exceptions. Both cache lookups need to be thread-consistent.

Both GetDestQueue overloads read a static dictionary through the IDictionary indexer, which returns null for a missing key. On a null they fetch from K2Sql and presumably add the result to the caches. The read, though, happens outside any lock. A Dictionary being written by another thread can throw or give wrong answers to a reader. So every read needs to hold the same lock that writers use. I'm locking on m_DestQueues for both lookups, including the one on m_DestQueueLookup, so one monitor covers both caches. I still need to confirm that the code that fills the caches locks on m_DestQueues too. If it doesn't, this lock does nothing.

I'm keeping the lock around the dictionary access only, not around the K2Sql call, so the database round trip doesn't serialize all callers. The trade-off is that two threads can miss on the same key at once and both query. The insert path should therefore tolerate a duplicate key, probably by checking again under the lock. A test should hammer both overloads from many threads over a mix of new and cached keys. It should pass only if there are no exceptions and each key resolves to one consistent entry.